The update features of the main window (generating update.dat and checking for or applying updates) have no automated tests. The test environment points the update folder at a shared spot in the system temp directory, and the tests cannot wait for work that runs in the background. I want tests for these paths that are isolated, repeatable, and owned by the test run.

The test environment module writes the configuration file before anything runs, and pasta_atualizacao currently points to a "fluxo-atualizacao" folder under Path.GetTempPath. That location lies outside the program folder and may outlive the run, so leftover update.dat or version.dat files could change what a check reports. I'm moving it to an "atualizacao" folder inside classMySQL.PastaPrograma. The new update tests can then delete that folder in their constructor, and the "folder not found" case becomes the default state. The other configuration keys stay as they are.

The update check probably finishes asynchronously, through a timer or a background result, so its message box may not appear right after Clicar returns. I'm adding Esperar, which pumps Application.DoEvents with short sleeps until a condition holds or 10 seconds pass. A plain Thread.Sleep would block the message loop and the result would never arrive. The deadline means a broken check makes the test fail on its assertion instead of hanging. Esperar returns silently on timeout, so callers must still assert the outcome. The tests should cover three cases: generating update.dat and version.dat and then seeing "O sistema já está atualizado!", the missing-folder error, and a newer version being offered and its files copied.